In the flying-boss chapter, the escaped BossFly comes back in the sky's last wave, but the fight is empty. The boss sits at the plane's own height, runs its path once and stops. Its attacks 0 and 1 never harm the plane, and it never laughs or throws anything. The player can just shoot it down. I want it to return high above the plane's line, fire shots down at the plane, and keep cycling through its moves until it is killed. Its laugh and attack 2 should use it, so the boss fight has a real threat.

Right now AddBossFlyWave places BossFly with FlyItem(BossFlyPrefab, 1.2f, 0.5f). That is the same height as the plane's line. Its only path is SkyPath "BossFlyIn": 12 units left, then AttackStart on attack 0. The boss setup gives it attacks from SkyAttacks(go), but nothing is attached to them that can hit the plane. So attacks 0 and 1 are empty, and the boss just drifts and waits. The Happy behaviour is not registered for it either, so a laugh would have nothing to play.

My plan is to raise the spawn height to 0.8, the same value the Virus chapter now uses, so the boss sits high over the plane. After the entry path I add a looping path, SkyLoop "BossFlyLoop". It has two points. The first moves 4 units back and triggers Happy with index 1, which is the laugh where attack 2 throws its enemies. The second moves 3 units down and starts AttackStart on attack 0 again. The loop then carries it back to its place. I use a loop rather than a longer one-shot path because the boss should keep fighting for as long as it lives. It also matches how the Virus is being reworked.

For the damage, I use SkyGun to give attacks 0 and 1 a fan of 10 SkyBulletPrefab shots each, with a 5-unit offset. The shared file defines SkyBullet as an enemy FlyBullet0 that does 30 damage. I also register HappyBossFly with two AudioClips so the laugh has sounds to pick from.

This only works because MovePathControl now forwards path points to BossFly.PathControl. That lets the boss record its own attack, laugh and wind-up indices. It also stops the path from driving a dead boss, and the loop makes that important. I should check that BossFly.PathControl handles Happy with index 1 and maps it to attack 2. I also need to confirm that SkyLoop and SkyPoint exist alongside SkyPath.

The ModeTests flying-boss test should cover the new behaviour. The plane's HP should drop from the boss's shots while the boss is still at full HP and out of the plane's line. The plane then has to be dragged up to the boss's height to hurt it. The old check that the hurt boss settles into SkyIdle no longer holds, because the loop keeps it moving.